The camera-shake helper in StaticFuns is called Skeca and takes four parameters named a, b, c and d. Nobody reading a call site can tell what it does or what the numbers mean. It should be renamed so its purpose and arguments are self-explanatory, without changing how the shake behaves.

Today Skeca checks that Camera.main is not null and calls iTween.ShakePosition on the camera's GameObject. The first three arguments form the shake Vector3 and the fourth is the duration. Only the comment above it ("震动摄像机") hints at this. I'll rename it to ShakeCamera and name the parameters x, y, z and time. That makes call sites like the vibrate skill's (0.3f, 0.1f, 0.3f, 0.6f) readable. I'm keeping four floats rather than switching to a Vector3 parameter so every caller just swaps the name and keeps its argument values. The null check and the iTween call stay exactly as they are.

Because this is a public static rename, every caller has to change at the same time or the build breaks. Inside this file that means the vibrate skill. In WallLogic there are two calls, the shake during the descent and the one when the wall goes down. A project-wide search for Skeca is still needed to catch anything else. No test is needed beyond a clean compile and a manual check that the shakes look the same.